When an S3 storage that has an EventBridge Terraform configuration is deleted through the gateway, the EventBridge setup outlives it. Its Terraform script can still be retrieved for the deleted storage id, and its Terraform workspace, which holds the state file from an earlier apply, stays on disk. Deleting a storage should also remove its EventBridge Terraform script and workspace. Otherwise orphaned configuration and state accumulate, and a later storage could inherit stale state. We also need a gateway test that proves the cleanup happens end to end.

Today the delete-storage handler returns NotFound if the storage does not exist. Otherwise it calls `_storageProvider.Delete(storage.Id, ...)` and reports Error if that fails. Nothing in that path touches EventBridge Terraform state. The script record kept by the Terraform service and the working directory created by a run are left behind. The fix is to send a `CleanEventBridgeTerraformEnvCommandRequest` through `_mediator` for the storage id before the provider delete. Issuing the cleanup from the gateway's delete handler keeps the knowledge in one place, and the mediator request probably already wraps the existing clean operation, so nothing new needs inventing. Sending it before the delete means the storage still exists when cleanup runs. I still need to check how that request behaves for storages with no EventBridge config, such as SMB. It should be a harmless no-op, because it now runs for every deletion.

The test belongs with the existing EventBridge Terraform tests in MiscTests. It uses `StorageSeed.UseTerraformService()`, creates an S3 storage, posts a config to `/api/eventbridgeterraform`, then posts an Apply to `/api/eventbridgeterraform/run`. The run is asynchronous, so the test polls for `terraform.tfstate` in the workspace for up to 60 tries at 500 ms each. It asserts the file exists so the cleanup check is meaningful. The workspace path is derived from the temp folder plus `mdss-terraform` and `eventbridge_<id>`, on the assumption that TERRAFORM_WORKING_DIRECTORY is unset in the fixture. If that environment differs, the test would fail on the state-file assertion, so the assumption is worth a comment.

After deleting the storage over HTTP, I ask the Terraform service directly for the script. The gateway route would now return not-found for the storage itself and prove nothing. So I resolve `IEventBusService` from the factory's services and publish a `RetrieveTerraformScriptRpcEvent`, expecting `GetTerraformScriptRpcResponse.ResultType.NotFound`. Cleanup crosses the bus and may finish after the delete response, so I poll with the same 60 × 500 ms bound before asserting. Only then do I check that the workspace directory is gone.

The test needs usings for the event bus namespace and for dependency injection to resolve the service.